Two kinds of data do not come back from the scale the way they were sent. A scroll message saved with its date setting switched on reads back with that setting off, so a message meant to run only between given dates and times looks like an undated one after an upload. And on a PC whose regional settings use a comma as the decimal separator (German, for example), a tax rate of 12.50% does not come back as 1250 hundredths. Both should read back exactly as they were downloaded, whatever the PC's culture.

The test fixture already has an Exchange helper that runs one job, a download or an upload, against a scale. It returns the records and a second value, which should be 1 for a good exchange. I want two round-trip tests on it. The first downloads a ScrollMsg with blUse and blDateSetting set, start and end dates of 24/3/5 and 24/4/5, and times 9:05 and 18:30, then reads message 1 back. The date setting is probably lost either when the record is built or when the reply is parsed, most likely at the flag that carries it, while blUse survives. So the test checks both flags, and a fix that drops blUse should fail it too.

The tax problem is probably culture-sensitive number handling. The rate seems to travel as a decimal string and be turned into or out of an integer in hundredths using the current culture. Under de-DE the point either is not understood or is written as a comma, so the value comes back wrong or the parse fails. The fix I intend is to format and parse these values with the invariant culture rather than swap separators by hand, because the wire format does not change with the user's locale. Other numeric fields in the same code path probably need the same treatment, and I should look at them while I am there.

For the tax test I set CultureInfo.DefaultThreadCurrentCulture and not only the current thread's culture. The communication work probably runs on other threads, and those would not pick up a per-thread setting. I restore the previous value in a finally block so other tests are unaffected. The test downloads a Tax with nValue 1250 and checks that the upload returns 1 and exactly one record with nValue 1250. That pins the value to hundredths, not 125000 or 12.